The updates panel code is harder to read than it should be, and it does not match the project's naming conventions. The controller type is written with a namespace prefix that other code does not use. A local helper uses camelCase, while other methods use PascalCase. In the bootstrap error handler, the caught error is named the same as the panel's "update" button, which makes the handler confusing to read. I want these cleaned up with no change to behaviour, so the panel stays easy to maintain and review.

Right now the panel holds its controller as `AppUpdates.UpdateController?`, and `Bind` takes the same fully qualified type. The short name would read better. Dropping the prefix only compiles if `UpdateController` resolves through a using directive or the `SupportApp` namespace, so I need to check the usings at the top of the file and add `using AppUpdates;` if nothing brings the type in. I also need to make sure no other type called `UpdateController` is visible, because that would make the short name ambiguous.

The local function `refreshSetup` decides whether the setup button and its hint are visible. The `VisibleChanged` handler calls it, and the constructor calls it once. I will rename it to `RefreshSetup` and update both call sites. Its logic stays the same: it shows the controls when `preview` is set or `UpdateWorker.HasMachineInstallation` returns true, and shows them anyway if that check throws.

The catch-all in the bootstrap click handler stores `UpdateError.From(e)` in a local called `update`. The enclosing code also uses `update` for the button whose `Click` calls `RequestInstall`. Even where the compiler accepts this, a reader can easily mistake the error for the button. I will rename the local to `error` and change its three uses in the hint text, keeping the code, message and hint joined in the same format. I am choosing plain renames instead of any restructuring, because the goal is readability and nothing should change in behaviour. The main check is that the project builds cleanly. A test, if I add one, should confirm that the error hint text after a generic exception is unchanged and that setup visibility still follows `HasMachineInstallation`.